When I switch to basic operation, only some footswitches assigned to a bank patch are set aside. Patches in other banks, like patch 3 of bank B, are not cleared or restored properly. Every footswitch patch assignment carrying the &H40 flag should be cleared in basic mode and come back intact in advanced mode.

In the loop over the 36 switches, the comparison is placed inside the call. GetFswActionType receives the Boolean result of (Data(I + 458) And &H3F) = 1, not the masked action byte. Whatever it returns is then combined with And against the &H40 flag test on Data(I + 494). So the switch is never really classified. At best, a raw code of 1 slips through, and a patch code such as 4 is not recognised as a patch. I could compare the raw code to a fixed value instead, but patch actions span several codes across banks. The right fix is to pass the masked byte to GetFswActionType and compare the result with FswActionType.Patch.

The &H3F mask and the &H40 flag gate stay as they are. The code that restores advanced mode probably reads back BankPatchFsw, but it still needs a look. A test should use switch 3 with action 4 and flags 1 Or 32 Or 64. In basic mode both bytes should be 0. Back in advanced mode they should be 4 and &H61.